The UpdatePtcl and Emit routines of the EeL_btl_crumble02_km01_a02p2 falling-flake effect are hard to read and review. Their locals have names like num, num2, flag, vector5 and color2. Constants are spelled as raw float literals: the free-slot marker appears as 3.40282347E+38f, and a quarter turn as 1.57079637f. Please give the locals names that say what they hold, and write those constants so a reader can recognise them. The same cleanup is being done on the sibling crumble effects. Rendered output, particle timing and pool behaviour must not change at all.

Emit works out how far the effect is into its run. While the emit countdown is at or below zero, each pass spawns up to two flakes. A flake's life is 45 plus or minus 15 frames, and a flake whose lag already exceeds its life is skipped. Spawning does a round-robin search over two blocks of 16 slots and gives up after 32 checks. UpdatePtcl ages each live slot, eases the speed from w0 to w1, shapes scale and alpha over the life, picks flipped UVs from bits of unique, and writes the billboard vertices. None of that is wrong. The problem is that the body reads as num3, num8, vector6 and rhs, so every review means tracing each value back to where it was set.

My plan is to rename in place and keep every expression the same. The GetTRS out parameters come in a fixed order, and that order gives the new names: position, rotation, scale, rotation matrix, then a working position and the right and up vectors. In the scale block, num8 feeds scale.x and num7 feeds scale.y, so they become size_x and size_y. I must not swap them just because they are declared in reverse order. The plug's real_color is the source colour, and the per-vertex colour is derived from it. I'll name them real_color and color, and make sure every read and write keeps its role. Emit also has a frame_num local that only copies num before the division; I'll fold it into a single rate computation. I still need to check whether rate is read later in the loop. If it isn't, the division is dead, but I'll keep it anyway so the order of evaluation stays the same.

For the sentinel, float.MaxValue is exactly 3.40282347E+38f, so comparisons against free slots, resets on death, and the Ptcl field initialiser behave bit for bit the same. That covers the slot search, the live-slot check and the death branch in UpdatePtcl, and the Ptcl class. For the quarter turn I want rymConst.M_PI_2. Before I use it I need to confirm it is a float constant equal to 1.57079637f, not a double or a value rounded differently. The other angle literals, such as 4.712389f and 0.2617994f, don't clearly map to an existing constant, so I'll leave them as they are for now rather than add anything new.

I could restructure the code more deeply, for example by pulling the slot search or the scale and alpha curves into shared helpers across the crumble variants. I'm avoiding that here. Each sibling tunes its own lifetimes, spread and curves. Merging them would change control flow, and that is hard to verify without rendering. A pure rename keeps the risk close to zero and lets the sibling files get the same mechanical treatment in the same style.

The edge cases are the ones where a rename could quietly change meaning. A newborn carries a negative frame, and its step is set to minus that frame; the renamed step variable must still take that branch. The "over <= life" skip must keep its exact comparison. The translation added and then subtracted around Rot2VecBB must still use the emitter position on the working position. The find_x and find_y write-back after the search loop must still overwrite the values stored on success, as it does now.

As a check, I would run the effect with a fixed random seed over a run that includes a long frame, and compare vertex positions, UVs and colours before and after the rename. The active count and the per-block use_count should also match frame for frame. The check should also cover the case where the pool fills and flakes are dropped.